Loan types cannot be stored today. A loan's name is never kept: whatever is assigned is lost, and the getter returns nothing. Saving or deleting a loan type does nothing at all, and an existing loan type cannot be read back from the database. Loan types should be added, renamed, removed and reloaded from LoanMaster, with the business-logic plug-ins running around save and delete like they do for other payroll masters.

Right now `Loan.LoanName` has an empty Get and an empty Set, so the name is dropped as soon as it is assigned. `Save` and `Delete` are empty overrides, and there is no reload. Employee loans point at a loan type through a LoanID, so they need these loan types to really exist in LoanMaster. I'll back `LoanName` with a field. `m_ID` is the key: 0 means the loan type has not been saved yet. `Save` inserts the name with `PayrollQuery.Scalar` and takes the new ID from SCOPE_IDENTITY when `m_ID` is 0, and otherwise updates the name for that LoanID. `Delete` removes the row by LoanID. I'll also override `Reload` to read `LoanName` back for a saved ID, and have it return at once for ID 0, since there is nothing to read for a new loan type.

I'm going with direct parameterised SQL through `PayrollQuery.Scalar` rather than an XML round-trip through the data store. That matches how category and employee loan persistence are being written, and it keeps the @P0/@P1 convention. `PluginManager.RunPreSave`/`RunPostSave` and `RunPreDelete`/`RunPostDelete` wrap the writes so plug-ins see every change.

Tests should check four things. Saving a new loan type assigns a non-zero ID. A second save updates the row instead of inserting another one. `Reload` returns the stored name for a saved ID and leaves a new loan type untouched. The plug-in hooks fire in the right order around save and delete.